Dialog code that builds property grids for components and properties has to cast each entry's Id to AggregateId just to read its Guid. The cast is noisy, repeated, and fails at runtime if an Id is some other kind. Entries' ids should expose their Guid directly, so callers need no cast.

Right now, adding a material or a Property to the custom property collections casts the Id to AggregateId and reads its Guid. The dialog's CheckProperties does the same with the fully qualified eSankey.Calculation.DomainModel.AggregateId before calling FindProperty. So the id type as exposed on IEntry and Property probably lacks a Guid member. Callers are forced to downcast, which only shows up as a failure at runtime if an id isn't an AggregateId. I could add a small helper that wraps the cast, but that keeps the hidden assumption. The better fix is to let the declared id type carry the Guid, so every call site reads Id.Guid directly.

That means the id abstraction in the domain model changes, and every other place that does this cast needs a look. Some of these are probably in files I haven't opened yet. A test should check two things. The CustomProperty built for a material or Property gets the same Guid as the entry's id. CheckProperties only adds local properties that FindProperty can't already find by that Guid.